The perk code no longer compiles against the consolidated stage and character enums. It still compares the loaded stage type to a mission value and skips an "Unchosen" character when writing perk points. Both names need to move to the current enum members so that temporary-perk selection during flashbacks and the perk-point save keep working as before.

Today the property that decides whether to use the temporary perk set checks three things: that the quick-perks menu is open, that the loaded stage is a mission stage while the level is in a flashback, or that developer mode is on with temporary perks present. The stage types have been collapsed into a single StageType with a Gameplay member. Other callers such as QuickPerksButton and the commentary and settings panels now compare against Stages.StageType.Gameplay, so I point the flashback check at StageType.Gameplay instead of Mission. The perk-point writer skips the placeholder character when writing both perkPoints and totalPerkPoints. That placeholder is now CharacterNames.None, so both loops compare against None.

I'm keeping the condition logic and the copy-only-when-empty behaviour of the temporary set as they are. Only the enum references change. Gameplay probably covers more stages than the old mission value did, but the check also requires InFlashback, so the wider match should be fine. I still need to look at how the load side handles the None key.

A test should check two things. First, that a flashback on a gameplay stage selects the temporary perks. Second, that the saved data has no "NonePerkPoints" or "NoneTotalPerkPoints" entries.